The remoting wrapper classes cast both the wrapped `impl` and the `other` argument to `IImplementable` just to read `Implementation`. These casts are noisy, repeated across many wrappers, and only fail at runtime. Reading `Implementation` should work directly and be checked at compile time.

Right now the `Implementation` getter in this wrapper returns `((IImplementable)impl).Implementation`. The `Equals` method does the same cast on `other` before comparing. The cast is there because the static types of `impl` and `other` do not expose `Implementation` themselves. If a passed object did not implement `IImplementable`, the hard cast would throw `InvalidCastException`. A nearby comment in another wrapper mentions that behaviour. With `as` instead, it would fail with a null dereference. Both fail only at runtime.

I want the interfaces these wrappers use to carry `Implementation` themselves, so I can write `impl.Implementation` and `other.Implementation` directly. A failure then shows up when the code compiles. That means checking that each interface involved in these wrappers provides the member, probably by deriving from `IImplementable`.

Then I apply the same simplification to every sibling wrapper, not just this one. Some places still go through `(object)` to reach `IImplementable`, such as the `ICallContext`, `ICacheClass` and `ICallbackScript` wrappers. There I only drop the extra `(object)` casts for now and keep the cast to `IImplementable`.

The null check in `Equals` stays, so `Equals(null)` still returns false. Tests should pin down three things:
- Two wrappers around the same underlying object compare equal.
- Passing null returns false.
- `Implementation` still returns the inner object.